The game test harness needs a way to start from the game's real first scene, so the start-up flow can be tested end to end: logo, opening music, list info, notices, the sign-in screen, server choice and arrival in the room. The existing tests that try a single component (roulette lights, toggles, button delegates, colour tweens, sprite stretch, render queue, click-active, cursor, billboard, the ClayLog error window) must still start from a bare scene. They should not get the boot sequence running around them. Both kinds of test have to work in the same suite.

Today a test makes a `GameRun`, which points `GAME_PERSISTENT_PATH` at a fresh temp directory and builds a `Host` from the platform alone. Most component tests start the same way. It adds objects by path with `add`, may wait a little, and then looks at what it built with `GameObject.Find`. Nothing in that setup lets a test say whether it wants the game's first scene loaded. So the start-up flow has no way to be driven from the tests.

I plan to give `GameRun` a second constructor parameter, `bFirstScene`, defaulting to true, and pass it through to `Host`. Plain `new GameRun()` then boots the first scene, which is what the new start tests want. I'll also add a small static factory that returns a run with the flag off, and move every component test onto it. I could leave the default false and have the start tests opt in. But a default of true makes the ordinary constructor mean "the game as it starts", and the bare scene becomes the named special case. The `Host` constructor gains the scene flag after a middle `true` argument. What that middle flag controls still needs a look before I rely on it. The ClayLog test builds its run for `RuntimePlatform.WindowsEditor`, not Android, so it can't use the factory. It passes `false` explicitly. It asserts that the `ClayLog` singleton sits on a "Singleton" object, and a booted first scene might create or touch that object itself.

The start tests also need to run frames until something happens, not for a fixed time. So `GameRun` gets a `WaitUntil` that steps `Host.Frame()` by `Host.FrameTime` up to a time limit, checks the condition again once more at the end, and returns false when the limit runs out. I'll add a login helper on top of it. It waits for the first server group, clicks it, sends `OnSelect`, and waits until `Managers.Procedure` is in `GameRoom`. The login helper uses xunit asserts, so the harness now needs `using Xunit`.

For verification, every component test should behave exactly as before on the empty scene, with no change to its assertions. The new start tests pin down the boot: the login logo state is active, the shaders are initialised, and `BG_OPENING` plays. They also cover the rank timer ticking, reading list info and filling the profile, and a current notice holding the flow and opening its link. Finally, a missing list-info file should raise the quit alert, and sign-in should need the agreement tick.